The main window's code uses names that do not match each other or the controls they belong to. Some event handlers still carry an older "wvl" prefix. Another handler differs from its neighbours only in letter case. The constructor's parameter name differs in case from the name reported when it is null. Resource lookups spell out the full namespace although the form already lives in it. This makes the form hard to read and easy to miswire. Names and references should be consistent across the form and its designer wiring, with no change in behaviour.

Right now FormMain's constructor takes a parameter called usbLink2Manager with a capital L. It checks that parameter for null and throws an ArgumentNullException whose parameter name is "usblink2Manager" in lower case. It then copies the parameter into the field usblink2Manager and subscribes to the manager's events through the field. The exception's name is therefore not the real parameter name, and the two spellings differ only by case.

The handler names have drifted the same way. The tree view control is usblink2TreeView1, but three of its handlers are still named wvlTreeView1_NetworkAdapterTreeNodeSelected, wvlTreeView1_NetworkAdapterViewConfig and wvlTreeView1_NetworkAdapterRootSelected. A fourth is Usblink2TreeView1_Usblink2RootSelected, with a capital U, while its siblings start in lower case. The view control is controlUsblink2View, but its configuration handler is controlWvlView_Usblink2ConfigurationChanged. Among the manager handlers, UsbLink2Manager_Usblink2Removed is the only one spelled with a capital L. The icon and radio-button image assignments also write Dorvodor.USBLink2.GUI.Properties.Resources in full, even though the class is declared inside Dorvodor.USBLink2.GUI.

My plan is to rename the constructor parameter to usblink2Manager so it matches the name in the exception. The parameter then shadows the field, so the assignment has to become this.usblink2Manager = usblink2Manager. After that assignment the event subscriptions refer to the parameter rather than the field, but both hold the same object, so the subscriptions behave the same. I could name the parameter differently to avoid the shadowing. However, that would leave the exception text out of step again, and the "this." qualifier is an ordinary pattern.

Each handler should take the name of the control that raises it: usblink2TreeView1_* for the tree view, controlUsblink2View_* for the view, and Usblink2Manager_* for the manager. For the resources, the short Properties.Resources form resolves through the enclosing namespace. It is probably unambiguous, but I still need to check that no other type or member called Properties is in scope inside the form.

Every rename must be applied at each reference or the form will not compile. The InitializeComponent section wires the tree view handlers by name. The constructor subscribes to the view's configuration event and to the manager's removed event. The dispose path unsubscribes from the removed event with the same handler name. The unsubscribe must use exactly the same method as the subscribe, otherwise the handler stays attached to the manager after the form goes away. The compiler catches a missing rename, but not a subscribe and unsubscribe that point at two different methods. I should also search the project for other references to these private handlers, which are probably none. If the designer file is regenerated later, it should keep the new names.

A test should confirm that nothing observable changes. Passing null to FormMain should still throw ArgumentNullException with the parameter name "usblink2Manager". A valid manager should still end up with the Added, Changed, Removed and SelectedUSBLink2Changed handlers subscribed, and disposing the form should remove all four. Toggling the wireless and Bluetooth radio buttons should still set the enabled and disabled images and show the expected tab page. The form icon should still be the INLINE7_Default resource.